Variable and parameter names across the Form1 code are numbered or meaningless (folderIndex5, playtimefloat2, temp, node2, folderIndex10). That makes it hard to tell which value is which. Rename them to descriptive names so the code is readable, with no change in behaviour.

In this handler the keyboard key's tag is split into keytextindexs, falling back to "1,1" when the tag is empty. The two parts are parsed into locals named folderIndex5 and fileIndex5. Those names shadow Form1 fields of the same names, which is confusing. The duration passed to pianoblink comes from the field playtimefloat2. I am renaming the fields, so playtimefloat2 becomes noteplaytime and folderIndex5/fileIndex5 become beatFolderIndex/beatFileIndex. That means this call site has to follow. I am also naming the locals plainly folderIndex and fileIndex. That matches pianoblink's parameters, which I am renaming from folderIndex10/fileIndex10, and it stops any field from being shadowed.

This is a pure rename. The lambdas still capture the same parsed locals, and the (int) cast on the play time is unchanged. The Invoke/Task.Run structure is unchanged too. I still need to search the project for any other uses of playtimefloat2, playtimefloat, folderIndex6 and fileIndex6, so nothing keeps the old identifiers. A clean build is the main check. A quick manual test should confirm that clicking a key still plays the tagged sample and blinks.